The comments on the `setBase` mutators say that a cached base helper is not reset and still wraps the old object. The code does reset it. The comments should describe what the setters actually do, because callers rely on them to know whether a helper obtained earlier still reaches the data being sent.

Each `setBase` here assigns `vlsi.Base`, sets `wrappedBase` to null and records the value under `prefix + "base"`. So the next `getBaseHelper` call builds a helper around the new object. The comments inside these methods claim the opposite, which would lead a reader to keep using a stale helper or add needless workarounds. Code and comment contradict each other, and the null assignment is clearly intended. So I am correcting the comments, not changing the behavior.

`setExtendedData` only assigns `vlsi.ExtendedData` and records the update; it clears nothing. Its comment says it behaves "like setBase", which becomes wrong once `setBase` is described correctly, so it should read "unlike". Whether that setter should also drop its cache is a separate question that still needs a look. The same wording recurs in the other service helpers and needs the same correction. A test should pin that after `getBaseHelper`, then `setBase`, a fresh `getBaseHelper` wraps the new object.